Closing the main window while background traffic is still producing trace messages can throw. A trace can arrive after the form or its trace list has been disposed. Late traces after shutdown should be dropped quietly so that closing the window never crashes the app or the tests.

Right now ShowTrace builds a row from the time, the event type and the message. It then calls OnUiThread, which calls BeginInvoke on the form whenever InvokeRequired is true. Serial or UDP callbacks can still fire after the form has closed, for example when a test's Dispose closes the port and then the form. At that point BeginInvoke on a disposed form throws. A delegate that was queued just before disposal can also run against a disposed tracePane. In that case Items.Add and EnsureVisible operate on a dead control.

I am adding two guards. OnUiThread skips BeginInvoke when IsDisposed is true. The queued lambda in ShowTrace checks tracePane.IsDisposed before it touches the list. Both checks are needed, because disposal can happen between the first check and the moment the delegate runs. A check followed by BeginInvoke can still race with disposal, so the window is narrowed but not fully closed. Unsubscribing the trace handlers is probably worth a later look.

A test should open a port, generate traffic, close the form, and confirm that no exception surfaces.